Cranes can't be recoloured reliably. Sending SetCraneColors a second time for the same crane fails, colours sent right after the crane is added may be lost, and part names such as Carrier, Lattice, Counterweight or Outrigger aren't recognised. The page should be able to colour these parts as often as it likes.

Right now CraneLogic creates mPartsColor only in Start, and SetPartColor calls Dictionary.Add. That gives two failures. A SetCraneColors arriving in the same frame as AddCrane, before Start has run, probably hits a null dictionary. A second call for a part that already has a colour throws on the duplicate key. Creating the dictionary in the field initializer removes the dependence on Start, and assigning through the indexer makes a later call overwrite the earlier one. I prefer that to Remove-then-Add or a ContainsKey check, which are only longer ways to do the same thing. The CraneParts enum also needs the new part names: BoomSection, Carrier, Counterweight, Crane, CraneTrim, Lattice, Outrigger, Upperworks and UpperworksTrim.

A test should add a crane and set Carrier and Lattice. It should then send a second call with only Carrier and check that Carrier takes the new colour. That test also expects Lattice to read white afterwards. That behaviour depends on the command handler or on GetPartColor's default, so I still need to look at that code.